The custom slider on Android fires its touch-up (and related) events many times for a single touch, once for every layout pass the control has gone through. Each touch should raise these shared events exactly once, so that handlers subscribed in shared code don't run repeatedly.

Right now OnLayout in CustomSliderRenderer subscribes lambdas to the SeekBar's StopTrackingTouch (and probably the other tracking events in the same block) whenever Control is non-null. OnLayout runs on every layout pass, so the handlers pile up. One release of the thumb then calls customSlider.RaiseSliderTouchUpEvent once per accumulated subscription. Unsubscribing isn't practical because the handlers are anonymous lambdas. Moving the hookup to OnElementChanged is an option, but I'd rather keep the existing placement and just guard it.

I'll keep a hookedSeekBar field and only subscribe when Control differs from it, recording the seek bar as I do. If the renderer gets a new native control, the new one still gets wired up. A test should trigger several layouts, simulate one StopTrackingTouch, and assert that the touch-up event is raised exactly once. I'll also update the doc comment to describe the new once-per-seek-bar behaviour.